Backup plans saved in the database management screen do not take effect until the program is restarted. The automatic backup thread keeps running only the plans it read at startup, so a new or edited plan, or a removed one, is silently ignored until then. Separately, log rows written before any module tile has opened have no current module to count under. These are the rows from the first-start database settings dialog and from the automatic backup. The dialog's connection test should report failure or success and stay usable. Saved plans should run at once, and those log rows should fall under 系统设置.

Right now the form lists the Pub_SysDbMngInfo plans in a grid and writes edits, additions and deletions back through Pub_SysDbMngService when 保存 is pressed or a row is removed. DBAutoBackUp_Thread is started once by the main form and runs the plans. Nothing tells the thread that the table has changed, so it probably keeps working from the list it loaded at start. A plan saved for "now" would never fire until a restart. The fix I want is small: after SubmitChanges in the save handler, and after a successful delete, call the thread's static DBAutoBackUp_Thread.ReadDBMngInfo so it reloads its plans.

I could have made the thread reread the table on every cycle, or restarted it from the form. Rereading on every cycle costs a query each tick for a change that only ever comes from this one screen. Restarting the thread from the form would couple the form to the thread's lifetime, which the main form owns. I put the reload after SubmitChanges and before the check on result, so it runs even when saving only partly succeeded. The thread then reflects whatever actually reached the database. On delete I reload only inside the branch that removes the row from the list. That branch also covers a record that was already missing from the database.

The second problem is the log. Report_SysLogService.SaveSysOptLog writes the current module with each row, and CurModuleInfo is only set when a tile opens. Rows written earlier have no module to record. Those come from the backup thread and from the database settings dialog at a first start. Depending on how the service handles a null module, this probably either loses the module or breaks the dialog's connection test; that still needs a look. Rather than patching every caller, I set CurModuleInfo to a Pub_FunModuleInfo for 001002 系统设置 in Program right after the config is read and before the database-exists check. Opening a tile replaces it as before, and both early writers genuinely belong under system settings.

One edge case is the shared service instance inside Report_SysLogService. At a first start it may be built against the database that does not exist yet. In the test I clear that static field afterwards so later tests use the real database again.

The existing test gets extended. The new plan gets a temporary folder as BackupPath and the current time as HH:mm:ss as BackupTime. A DBAutoBackUp_Thread is started before the form opens. After saving, the test polls Report_SysLogInfo for up to 60 seconds for a "自动备份备份数据库%成功" row newer than the start. It then asserts exactly one .bak file in the folder and exactly one such row with FunModuleCode 001002. Cleanup sets StopFlag, deletes those log rows and removes both plans' folders.

A new test drives Program.Main through reflection, with Db_Manager.SqlConnectString naming a missing database and no current module. The shared settings file stays untouched. A timer waits for a visible Form_Sys_DBConfig. It points txtServer at "127.0.0.1,1" and clicks the test button, expecting one message starting "数据库连接失败," and the button still enabled. It then restores the real server and expects exactly "数据库连接正常". It closes the dialog, dismissing the restart prompt, and exits the message loop if needed. Afterwards the test restores the connect string, the module, and ShowCloseConfirmDialog, and deletes the "测试数据库连接%" log rows.